In the advanced-input setup screen, the code that lays out the group and unit checkboxes and the handler that maps a device checkbox to its bank bit use cryptic local names: `NCINGM` for the checkboxes-per-row count and `LEDD` for the device number parsed from a checkbox's Tag. Anyone reading or changing the layout or the bit mapping has to decode these names first. The names should describe what the values mean, so the eight-per-row layout and the device-to-bit arithmetic read plainly. Behaviour, layout and stored bits must stay exactly the same.

The constructor section builds two grids of AGCheckBox controls, one for groups in gbp2_8c and one for units in gbp2_8d. A local named NCINGM, set to 8, is used for three things. It divides the group box width, less 32 or 35 pixels, to get each box's width. Taken modulo, it gives the column offset in Left. Taken as an integer quotient, it gives the row, and each row drops by one and a half times the checkbox height in Top. The comments already say "eight per row", so the value is the number of checkboxes in each row. The name NCINGM says nothing about that, and its origin is unclear. I'll call it perRow.

In the device-checked handler, the Tag is parsed into a local called LEDD, which starts at 0 so that a missing or unparsable tag falls back to device 0. That number gives the bank byte, 51 + n / 8, and the bit inside it, n % 8. The comment next to it already calls this value the device number, so deviceNo fits. It makes the worked example in the comment, device 13 being bit 5 of byte 52, line up with the code.

I'm only renaming locals, not turning perRow into a class-level constant or sharing it between the two loops some other way. Both loops already reuse the one local, and `width` is reassigned between them, so the structure is fine as it is. Widening the scope would go beyond what's needed. I'm also leaving the magic offsets 32, 35 and 51 as they are. The bank layout deserves its own look and shouldn't be mixed into a naming cleanup.

I need to catch every use. For perRow that means the two width calculations and the Left and Top lines in both loops. For deviceNo it means the initializer, the TryParse out argument, and the bkadr and bkbt lines. Both are method locals, so nothing outside these methods can refer to them, and no other files need touching. I'll keep the existing precedence in `i % perRow * width` exactly as it is, with no new parentheses, so the arithmetic stays identical. Before settling on the names, I'll check that neither perRow nor deviceNo already exists as a field, local or parameter in the enclosing scopes, so the rename doesn't shadow or collide with anything.

Nothing should change that a user can see. A check could open the form and confirm that group 9 (index 8) is still in row 1, column 0, where rows and columns count from zero. Toggling device 13 should still set and clear bit 5 of byte 52 in the INP_CTRL_BANK + InstNo bank. A checkbox with a null or non-numeric Tag should still map to bit 0 of byte 51. If there are existing tests around this screen, they should pass untouched.